The method that writes 1000 to "ParameterMm00" in menu 11 and then resets the device stores the reset outcome in a local named `flag`. That name says nothing about what the value is. The local should carry a name that shows it is the method's result. This makes the plugin easier to read, and the plugin methods should follow one naming style.

Today the method starts a local bool at false. It checks that `arg1` is a bool and that the device has an `ICommsValueProvider`. It then writes 1000 to "ParameterMm00" in menu 11. Only when that write returns `ValueStatus.Ok` does it call `device.Reset()` and keep the outcome. It returns that bool either way. The name `flag` hides that this value is the method's return value. I am renaming it to `result` and leaving the rest alone. Another plugin method that ends in a reset gets the same rename, so the family reads alike, and other plugin methods probably need a look for the same pattern.

Behaviour must stay exactly the same. A non-bool `arg1`, a missing or non-comms provider, or a failed write still returns false, and a successful write still returns whatever `Reset()` gives. A test should pin down those outcomes so the rename is proven not to change anything.